Columns get hidden in product lists even when earlier rows have data in them. The set of hideable columns should come from the first item only. After every column has been ruled out, later items should not bring columns back as hide candidates. Otherwise data-bearing columns disappear.

In HideColumns the candidate list hideCols is filled from the first item's properties that pass IsValidProductPropertyForHide. The inner loop probably drops a name from hideCols once an item shows that the column holds data. The fill check tests "hideCols == null || hideCols.Count == 0", so an empty list is treated the same as one that was never filled. If the early items rule out every candidate, the next item refills the list from its own properties. Columns that were already proven to hold data can then end up hidden. The existing comment even describes this refill as if it were intended.

I'll keep a separate boolean that is set once the list has been filled. After that, an empty list means "hide nothing" and not "start over." The null check isn't needed because hideCols is created up front. An empty products list still leaves hideCols empty. A test should use early rows that have values in every hideable column and later rows where those columns are empty, and check that no column is hidden.